The drop-search box has two gaps. First, it does not find customers when a seven-digit number such as "5551234" is typed without a leading dot. The search only understands ".1234", ".5551234" and a full ten-digit number, so a local number with no area code silently returns nothing. Second, pressing the Clear key with the caret at the end of the text tries to remove a character that does not exist there. Local numbers should match on exchange and line, and Clear at the end of the text should do nothing.

The search routine sorts input by length. Five characters match on PhoneLast. Eight characters, with a leading dot, match on PhoneMid and PhoneLast. Ten characters match on all three parts. Any other length leaves strCommand empty, so no query runs and the routine returns 0. A bare seven-digit number falls into that last case, which is why local numbers find nothing. I'll add a length-7 branch that takes Substring(0, 3) as phoneMid and Substring(3, 4) as phoneLast. It uses the same Mid/Last query text as the eight-character branch, so the ordering and the Active filter stay identical. I'll copy the query string rather than combine the two branches, because their substring offsets differ. I'll also update the comment above the branches from three understood shapes to four, so it still describes the code.

For the Clear/Clear1 key handling, the current code skips only when SelectionStart is 0 or less. It then calls Text.Remove(SelectionStart, 1). When the caret sits at Text.Length there is no character after it, and Remove throws. I'll extend the guard so a caret at or past the end is ignored too. I'll also note in the comment that a caret at 0 counts as the end, matching how typing treats it.

Tests should cover these cases. "5551234" should query PhoneMid "555" and PhoneLast "1234". Eight-character input with a dot should behave as before. A six-character input should still run no query. With the caret at the end of the text, Clear should leave the text unchanged and not throw. With the caret in the middle, Clear should still remove the character after it. One edge case: any seven-character string, including letters, will now run the query; it just won't match anything.